The user-settings form casts `maxPwAgeLabelUpDn` and `minPwLenLabelUpDn` to `NumericUpDown` every time it loads or saves the password age and minimum length values. The casts add noise and hide the controls' real type. I want these reads and writes to be plain and readable, with the same values loaded and saved as today.

When the form loads a user, it puts `CRSUserConfig.MaxPassAgeInDays` and `MinPassLength` into the two spinner controls through an explicit `(NumericUpDown)` cast. When it builds the user object to save, it casts the same controls again before reading `.Value` and truncating it to `int`. Those casts only make sense if the fields were declared as something looser than `NumericUpDown`. They probably are declared as `NumericUpDown` already, and the designer declarations still need a check to confirm it. If so, the casts are redundant and can go. The same kind of tidying is going on in the other console sources: a double-cast COM object, a redundant `(int)` on a PID, and a one-use query string variable.

I'll keep the `(int)` conversions on the save side. `NumericUpDown.Value` is a decimal, and `MaxPassAgeInDays` and `MinPassLength` take ints, so that conversion is still needed. On load, decimal accepts the int value implicitly, so nothing changes there. Behaviour is meant to stay the same. A simple round-trip test should cover it: load a user with known age and length values, save without edits, and confirm the same numbers come back. If either field turns out to be typed more loosely, the build will catch it.